Host code that subscribes to the Binding wrapper's BindingComplete, Parse or Format events cannot unsubscribe. Each Remove_ call builds a fresh wrapper lambda around the supplied handler. That lambda never equals the one attached by the matching Add_ call, so the framework event keeps the original subscription. Handlers keep firing after removal, and the wrapped delegate keeps host objects alive. Removing a handler should detach exactly the subscription that adding it created, so that add and remove are symmetric for these events. The same should hold across the other binding-related wrappers.

Right now Add_BindingComplete, Add_Parse and Add_Format on the Binding wrapper do the same thing. Each checks that Event is non-null, wraps it in a new System.Windows.Forms delegate whose lambda casts the native event args to the VallaRel type, and attaches that delegate to _Binding. The Remove_ counterparts build an identical-looking lambda and use -= with it. Delegate removal in .NET compares by target and method. Each lambda captures Event in its own closure instance, so the removal matches nothing and the handler stays attached. It also looks like each Add_ attaches another lambda, so adding the same handler twice probably makes it run twice.

The fix is to remember the delegate that was actually attached, so that removal can hand back that same instance. I'll route the Add_ path through ClrEventCallbacks.Instance.KeepHandler and the Remove_ path through TakeHandler. The key is the event name string, the source object (_Binding) and the host's Event delegate. KeepHandler records the freshly built native delegate and returns it for +=. TakeHandler looks up the stored delegate for the same key and returns it for -=. I still pass the newly built lambda to TakeHandler. I expect it serves as a fallback when nothing is stored, and in that case -= is a no-op exactly as today. How ClrEventCallbacks behaves exactly, including how it compares host delegates coming through COM and whether it keys per registration or per count, still needs a look before I rely on it.

I could instead keep a private dictionary inside each wrapper class. But the same bug sits in many wrappers: BindingManagerBase, PropertyManager, CurrencyManager and more. A shared registry avoids repeating bookkeeping in every class, and it keeps the change to each call site mechanical. The lambda body stays as it is, so the args conversion does not change. The generic type argument matches the native delegate type of each event: BindingCompleteEventHandler for BindingComplete, ConvertEventHandler for both Parse and Format.

There are edge cases. Parse and Format share a delegate type on the same _Binding, so the event name has to be part of the key. Otherwise removing a Parse handler could hand back the Format delegate. A null Event still short-circuits before the registry is touched. If the same host handler is added twice, I want two removals to detach both subscriptions, which depends on the registry storing a list per key rather than overwriting. If one wrapper instance is created per native object, keying on _Binding rather than on the wrapper also keeps things right.

Beyond this class, I'll apply the same rewrite to the BindingManagerBase, PropertyManager and CurrencyManager event pairs, and to any other wrappers with the Add_/Remove_ pattern. The comments in PropertyManager that describe the old non-detaching behaviour become wrong and should be updated. The IntPtr-based Delphi overloads probably have a similar issue, but that is separate.

A test should subscribe a counting handler through Add_Format, trigger a format, remove it through Remove_Format, trigger again, and assert the count did not increase. It should do the same for Parse and BindingComplete. It should also check that removing a Parse handler leaves a Format handler registered with the same delegate still firing, and that add-twice/remove-once leaves exactly one active invocation.